The camera field-of-view field in our screen classes is a float, yet it is called `iCameraAngle`. In this codebase the `i` prefix means an integer (for example `iCurrentState`), so the name misleads anyone reading the projection setup. The name should follow the same Hungarian convention as the other float fields, such as `fMainMenuRotationZ`. This should hold consistently across all screens.

This screen stores its vertical field of view as a float set to 41.28. It passes that value through `MathHelper.ToRadians` into `Matrix.CreatePerspectiveFieldOfView`, with a near plane of 0.0001 and a far plane of 5000. The field is declared `float`, but the `i` prefix claims it is an integer. Elsewhere the naming scheme is followed: `fMainMenuRotationZ` is a float and `iCurrentState` is an int. The problem is purely one of naming. Behaviour and values are correct as they are.

I'll rename the field to `fCameraAngle` in place and update the one place in this file where it is read. I won't introduce a shared constant, because the screens use different angles, 41.28 in some and 39.78 in others, and merging them is a separate decision. The other screens declare their own private field with the same wrong prefix, so I'll rename those too to keep things consistent. After the rename I'll search for any remaining `iCameraAngle` references. The projection matrix must come out identical, so a build plus a visual check of each screen should be enough.